The UI test helpers let a test hang or fail with an unclear error. When an answer to a modal dialog throws, or leaves the dialog open, nothing closes that window. The test then waits forever, or the real exception gets lost in the message loop. Reading a field by name also fails when the field is declared on a base class rather than on the object's own type. Upcoming tests need both. They read message box text and the log, and click buttons whose error dialogs must be answered. An answer's failure should fail the test with its own exception, and no dialog should stall the run.

Right now `Member` tries a property first and then calls `T.GetField(Name, Flags)` on the exact type. Private fields declared on a base class are not returned that way, so the call yields Nothing and the test dies with a NullReferenceException instead of getting the value. I want `Member` to walk up `BaseType` until the field turns up. If the name exists nowhere, `T` eventually becomes Nothing and the walk still ends in an exception, which is acceptable for a test helper. `Obj` stays Nothing for a Type target, so static fields such as a module's log object still read correctly.

`Answering` polls every 50 ms for the topmost visible modal form. It hands each new one the next answer via `BeginInvoke`. If the same form is still on top, the tick simply returns. So an answer that forgets to close its dialog blocks `Body` forever. An answer that throws is raised on the UI thread, outside the test's control. I'll count ticks and reset the count whenever a new top form appears. Once a form has stayed on top for 100 ticks, which is five seconds at this interval, I close it. The check is for exactly 100, so the close happens once. I'll also wrap each answer in a Try: on failure, record the exception, close the form so `Body` can return, and rethrow it after the timer is disposed, before the `Assert.Empty(Pending)` check. Only the last failure is kept, which is enough to fail the test with a meaningful cause. The comment about answering after the tick returns still applies, so I'll keep it next to the `BeginInvoke`.

Tests should check three things. A base-class field is read through `Member`. A throwing answer surfaces its own exception from `Answering`. A dialog left open is closed without hanging. The new help and notice tests exercise the message-box path.